The menu and toolbar classes of the project library (the rebuildable menus, the print submenu, ContextMenu, _ToolbarWithIcons and others) declare several methods as overrides that their base classes probably do not offer, so the library does not build. It should build again, and derived classes should still be able to customise these methods.

Members such as Rebuild(DynamicTabWindow) and its two-argument overload, EnableEquipmentType, DisableEquipmentType, AddExportEntries, ContextMenu's AddAID, AddItem and AddItemWithCargo, the StdRoomMenu property, and the toolbar's AppendItemAID, AppendItemParams and AppendSeperator are all marked override. Their bases (_Menu, _DropDownToolBar and the like) probably declare no matching virtual or abstract member, so the compiler has nothing to override. Dropping the modifier would make them non-virtual and break any subclass that overrides them. Adding virtual stubs to the bases would touch types that may not belong to this library. Marking them virtual starts the chain here instead.

Call paths such as Rebuild(oWin) delegating to Rebuild(oWin, null), or AddAIDAndRegister calling AddAID, keep dispatching virtually. If a base does declare one of these members, virtual would hide it and the compiler would warn, so each base still needs a look. Other files probably carry the same pattern. A test should check that the library builds and that a subclass override is reached through a base-typed reference.